Every projectile round builds its own materials at runtime: a tinted, emissive material on its renderers and unlit ones for its trail. Nothing frees them when the round is destroyed. In a VR shooter that fires many rounds, these orphaned materials pile up in memory over a session. A round should release every material it created when it is destroyed.

Today the round creates materials in two places. One is the renderer tinting, where it builds a material, sets its color and emission, enables the _EMISSION keyword, and assigns it to renderer.material. The other is CreateUnlitMaterial, a static helper that finds the URP particle unlit shader or falls back to Sprites/Default, builds a material, and sets _Surface to 1 for transparency. Unity does not collect runtime-created materials when their GameObject is destroyed, so each round leaks them. Because CreateUnlitMaterial is static, it has nowhere to record what it made.

My plan is to keep a per-instance list of materials the round owns and destroy them in OnDestroy. To let the helper add to that list, I'll make it an instance method instead of static. Passing a list into it would be the other option, but it adds a parameter for no real gain. I'll register only materials this component built, not anything taken from sharedMaterial, so shared assets are never destroyed. I still need to check whether CreateUnlitMaterial is called from any static context or from another class, since those callers would break. Pooling, where a round is disabled rather than destroyed, would also keep its materials alive, and that is worth confirming. A test should spawn a round, count how many live Material objects exist, destroy the round, and check that the count returns to its starting value.